In both export routines of this class, the local that writes the export file is a StreamWriter but is called `moStreamreader`. The name suggests both a reader and a member field, so it misleads anyone reading the code. The routines also keep a few pieces of dead weight: results that are stored and never read, and a string conversion applied to a value that is already a string. I want both methods tidied so their names and statements say what they do. The exported files, the status logging and the error messages must come out exactly as they do now.

Both export methods follow the same shape. They check or create the export directory, then open a StreamWriter on `lcOutputfilename`. They write one pipe-delimited line per row of `loSapdatatable`, close the writer and record file statistics through `loLdcommon.setUserImportFilesstat`. The catch block closes the connection and the writer and builds `gcErrormessage` from the exception and part of the stack trace. The writer local is named `moStreamreader` in both methods. That is wrong twice over: it writes rather than reads, and the "mo" prefix reads like a member while the variable is declared locally in each method. The file's other locals use the "lo" prefix, as in `loSapdatatable`, `loLdcommon` and `loDir`. So I'm renaming it `loExportfile` throughout both methods, in the declaration, the constructor assignment, the `WriteLine` calls, the close-and-dispose sequences and the catch blocks.

While I'm in these methods I'm also removing the statements that do nothing. `DirectoryInfo loDir = Directory.CreateDirectory(lcExportpath);` stores a result that is never used. The call itself stays, because creating the directory is the point, but the assignment goes. In the same way, `string lcStatus = loLdcommon.setUserImportFilesstat(...)` captures a return value that nothing reads afterwards. I keep the call with every argument unchanged and simply discard the result, so the statistics are still recorded.

The third cleanup is `Convert.ToString(e.StackTrace.Substring(...))`. `Substring` already returns a string, so the wrapper adds nothing. `Convert.ToString` given a string hands the same value back, including null, and `Substring` never returns null anyway, so dropping it can't change `lcMethodAtRuntime`. The pattern appears four times: in the directory-creation catch and in the outer catch of each method. I'm changing all four so the methods stay consistent.

I thought about going further and wrapping the writer in a `using` block, because the manual Close, Dispose and set-to-null dance is verbose. That would change the control flow and the order of cleanup relative to the status call, and it goes beyond a naming-and-dead-code tidy. The catch blocks also differ between the two methods today, so folding them into one pattern would need its own review. I'm keeping this change mechanical: every remaining statement runs in the same order with the same arguments, and only the identifier, the discarded locals and the dropped string conversions differ.

For edge cases, the rename has to be complete, since any leftover `moStreamreader` reference would fail to compile. That makes the compiler a good check. The `?.Dispose()` in the second method's success path and in the first method's catch stay as they are, and the null checks around `Close()` keep the same conditions under the new name. The `Regex.IsMatch` and `Index > 0` guards are untouched, so the stack-trace substring logic behaves as before.

A test should pin down that each method produces an output file whose lines are byte-for-byte what they were for a fixed input table. That covers the date formatting and the `SAMAZIID` value of 99 mapping to an empty field. It should also check that `setUserImportFilesstat` is still called with the expected name ("acomexport" or "sa04exportimport"), record counts and file length. Finally, when writing fails, `gcErrormessage` should still contain the message, the method name and the trimmed stack-trace portion, and the writer should be closed afterwards so the file isn't left locked.